Creating an IFC enum wrapper such as `Ifc2x3` or `Ifc4` from its text name should parse the name into the matching constant. It should not fail as if a wrong-typed object were passed. Text-based construction needs to work the same across every enum type.

Each string constructor calls `setValue(str)`, most unqualified and some as `this.setValue(str)`. Many of these nested classes also declare their own `setValue(object)`, which casts its argument to the type's constant and throws `ClassCastException` on anything else. Under C# overload resolution, an applicable method declared in the more derived class is probably preferred over a base-class `setValue(string)`. If so, the string goes to the object overload and hits that cast instead of the name lookup. Writing `this.setValue` changes nothing.

My fix is to cast `this` to `com.solnero.step.core.ENUM` before the call. That makes the compiler bind to the string overload declared there. The call stays virtual, so a subclass override still runs during construction, as the existing comment says. An unknown or null name should still make the constructor throw. The same one-line change applies to every enum wrapper's `Ifc2x3` and `Ifc4` string constructors. A test should construct from a valid name and check `getValue()`, and also check that a bogus name still fails.